Renumbering children writes a long value into int-typed ordering properties, because the int branch still yields a long. The modified-field check throws when an entity has no original values. Int properties should receive int values, and an entity with no original should count as modified instead of failing.

When the ordering is fixed up, the code calls SetVal with `IsLongProperty<TChild>(propName) ? 1L : 1`, and the same pattern is used for 2. In C# both branches of that conditional are promoted to long, so the result is always a boxed Int64, even when the property is an int. The stored value then probably disagrees in type with the property, and later casts or Equals comparisons against ints can go wrong. Casting the long branch to object keeps the choice at runtime, so the int branch boxes an Int32. I prefer that to splitting the call into an if/else, because the fix stays on one line and reads the same at both sites.

In the modified check, `original.TryGetValue` is called without a null guard. An entity that never had an original dictionary throws. The comment already treats a missing field as modified, so a missing original should count the same way. The guard goes first in the condition, which also skips the lookup. Tests should confirm that an int property ends up holding a boxed Int32 of 1 or 2, that a long property ends up holding an Int64, and that a null original reports the entity as modified rather than throwing.